The DBKV field checks report errors through FehlerNummerDBKV constants with meaningless names like aoa. For this field, whose value must equal "00", the reported error should use the readable DBKV-numbered code. That keeps the check consistent with the other DBKV field checks and traceable to the error catalogue.

This check builds a PruefungGleicherString against the field with the expected value "00". It registers that rule alone, and a mismatch raises a Fehler built from FehlerNummerDBKV.aoa. The name aoa tells a reader nothing about which catalogue error it is. The other DBKV field checks are moving to DBKV-numbered constants, for example reserve fields going to DBKV060, DBKV080 and DBKV290, and the Storno flag going to DBKV010. That probably means the old short names are going away, so leaving aoa here would probably break the build.

The fix is a one-for-one swap to FehlerNummerDBKV.DBKV020. The rule, its expected string and the comment about trimming all stay as they are. I still need to confirm that DBKV020 has the same error text and severity that aoa had. A test should feed a value other than "00" and assert that the reported error number is DBKV020. A second case should show that "00" itself passes.